In the UI code, local variables in the position helpers have vague or misleading names. SetPositionEnd calls its target fill "otherPosition", and SetPosition calls its list of slots "arrays". Each also stores the result in a throwaway "pos" before returning it. I want these methods to read clearly: names that say what each value is, no redundant temporaries, and no change in behaviour.

SetPositionEnd picks an int that is 0 on the right side and 1 otherwise. The comment already says this is a target fill, yet the variable is named otherPosition. The anchored position is just called position, and the result goes through a local called pos before it is returned. SetPosition chooses Evens or Odds by the parity of count and calls that list arrays. It shifts index by (Count - count) / 2 and already uses toFill and toPos, then returns the same redundant pos. I will rename the values to toFill, toPos and positions so both methods match AnimatePosition's parameter names, and return the AnimatePosition call directly. This fits the sweep of clearer naming going on in other UI files, such as the held offset, the spotlight delay and the screen position.

This is purely cosmetic. The int toFill still converts implicitly to AnimatePosition's float parameter. The ternaries, the centring arithmetic and the indexing stay identical, so odd versus even counts behave as before. Because these are locals, no callers need to change. A quick check is enough: with 7 entries and count 3, index 0 still resolves to entry 2, and the end fill is still 0 on the right and 1 on the left.